The config loader is harder to read than it should be. In the XML reading loop, the current element name sits in a variable called `index`, which suggests a position rather than a name. The multi-value lookup sizes its result array with a roundabout expression. The constructor also assigns the path field twice. I want these cleaned up for clarity, with no change in behaviour.

In the XML reading loop, xrConfig.Name goes into a local called index. That local is then checked with Operators.CompareString against "section", "item", "multivalueitem" and "value". Each check passes false as the third argument, and the comment notes that matching is case-sensitive. The name index is misleading, since the value is an element name. Renaming it to strElement fits the strSection/strItem convention used nearby. I only change the name; the comparisons and the case-sensitive behaviour stay exactly as they are. I am not switching to a plain switch or string.Equals, because that would widen the change beyond readability.

In the lookup that returns several values, the array is allocated as (resultRows.Length - 1) + 1, which is just resultRows.Length. The loop still runs from 0 through Length - 1, so the contents don't change, and the Length > 0 guard stays. In ConfigMgr's constructor, the field is first set to "" and then right away to strConfigFilePath, so the first assignment is dead and can go. A test should load a file with sections, items and multivalueitems and confirm that the multi-value lookup returns every value. It should also check that a capitalised "Section" is still ignored.